The compressor and battery temperature labels show a garbled replacement character before the "C" where the degree sign belongs. This affects the compressor Ext1 and Ext2 maximums, the board maximum and the battery temperature. Users should see a proper "°C" so the readings look correct and can be read at a glance.

In the switch on the parameter name, the cases for CompressorMaxTemperatureExt1SinceReplaced, CompressorMaxTemperatureExt2SinceReplaced, CompressorMaxTemperatureBoardSinceReplaced and BatteryTemperatureCelsius each add a suffix to parameterValue. That suffix is a space, then an invalid character, then "C". The invalid character is the replacement glyph, so the degree sign was lost when the text was saved or read in some encoding. The value goes into lblCT1, lblCT2, lblMBT and lblBatteryTemp exactly as written.

The direct fix is to write a real "°" in those four literals so each suffix becomes " °C". The rest of each string stays the same. I could instead use a \u00B0 escape, which would survive a future encoding mix-up. Matching the literal style the file already uses is simpler, but the file then has to be saved as UTF-8 so the compiler reads it correctly. I should search the rest of the project for other literals with the same bad character. A small test could set each of these four parameters and check that the label text ends with "°C".